The warehouse test that sets up a regular receipt with 6 units on stock seeds its document with a status code that no longer means "confirmed". The constant now uses 'W', the same letter as Confirmed. The fixture should build a properly confirmed receipt so the test checks real behaviour.

In the status constants, POTWIERDZONY used to equal 'O', while Confirmed already uses 'W'. That made two spellings of "confirmed", and POTWIERDZONY has been moved to 'W' so the two agree. This warehouse test inserts a PZ document into dokument_mag by hand with status 'O'. Now that the constant has changed, SVMagazyn will probably no longer treat that receipt as confirmed, and the test would be exercising a document in an unintended state. So the document status in the fixture has to become 'W'.

The position row keeps status 'O'. Position statuses probably use a separate code set, and I'm not changing them here. That still needs a look against how SVMagazyn filters positions. I'm updating the literal rather than referencing the constant, because the test seeds data with raw SQL. Other fixtures that hard-code 'O' for document status probably need the same fix and should be searched for. The test should still assert the 6 units on stock as before.